Writing a GeoPackage geometry back fails when a CompoundCurve contains a circular arc. The writer treats every part of a compound curve as a LineString, so a CircularString part is lost or breaks the size calculation, and the round trip stops at that row. Compound curves made of arcs and straight segments are valid GeoPackage content, so reading, transforming and writing them back should keep each part with its own type. The round-trip test should cover such a row and confirm the arc survives with its coordinates transformed.

Today `Write(CompoundCurve, BinaryWriter)` loops over the parts and calls `Write(part as LineString, writer)`. The doc comment already admits that a non-LineString part becomes null after that cast. The size pass is worse: it uses `foreach (LineString t in geometry.GetGeometries())`, and that cast throws as soon as it meets a CircularString. `CompoundCurve` holds its parts as base `Geometry`, so the reader can hold an arc. Only the write path assumes every part is a LineString.

The fix is to stop narrowing. In the writer I pass each part to the general `Write(Geometry, ...)` overload, and in the size pass I iterate over `Geometry.Geometry` and call `SetByteStream` on it. Each part is then written as a full geometry with its own byte order and type header through the existing type dispatch. I could add an explicit branch for CircularString instead, but that repeats what the dispatch already does and would break again on any future part type. The doc comments on the writer method and on `CompoundCurve._geom` need updating to match the new behaviour.

For the test, `ReadTransformAndWriteBackEveryGeometry` needs a compound-curve row. I insert fid 9 into `pts` as a little-endian blob of type 9 with two parts. The first is a CircularString (type 8) with three points, (0,0), (1,1) and (2,0). The second is a LineString (type 2) with (2,0) and (3,0). Each part starts with its own byte-order byte, so the `Blob` helper has to emit a single byte for `byte` values instead of treating everything as int or double. That touches the helper's value dispatch, and existing callers that pass only ints and doubles keep their current output.

After the round trip the test should expect three object ids, 7, 8 and 9. It should check that the first part of row 9 comes back as a `CircularString`, which proves the type was kept rather than cast away. It should also check the X values 10, 11, 12, 12, 13. That confirms all five points made it through, including the shared joint point, with the transform applied. The +10 offset is probably what the test's transform applies to X; I should confirm that against the transform set up earlier in the test.